Several feature functions store a computed value in a local variable only to return it on the next line. Examples are the GetTurningGradient overloads on Turning. This adds noise without adding meaning. Tidy these so each returns its result directly, and keep behaviour identical, so the feature code reads more cleanly.

In Turning, the overload that takes a row and the action data set looks up the previous state. It calls the two-row overload, assigns the result to turningGradient, and returns it. The two-row overload computes dt and da, assigns the result of the (da, dt) overload to a local, and returns that local. The local is never used for anything else, so it is pure ceremony. I'll return the call expressions directly. I won't inline further, for example by collapsing dt and da. Those named intermediates document what the arguments mean, and they mirror the pattern elsewhere.

The same assign-then-return pattern appears in the other feature classes: the derived turning gradient, the team centroid orientation, curvature, and the line-of-sight transform. Those get the same treatment. Evaluation order and arguments don't change, so no behavioural edge cases arise. Existing tests on these gradients should pass unchanged, and a quick check that results for known inputs match is enough.